The headset state that the agent page shows (battery, ping, software info of the Oculus Quest) is never refreshed once the gRPC connection to the headset is made. Operators see stale or empty values. The state should keep updating for as long as the connection lives.

Right now the connect path creates a fresh `_grpcCts` and builds a `TalmetiaServiceClientEx` over an insecure channel to `_ip:_port`, with a 1000 timeout and the token. Any exception goes to the catch and is logged as `ex.Message`. After that, nothing asks the headset for its state. The client exists, but fields such as the web `Agent`'s `OculusBattery`, `OculusPing` and `OculusSoftwareInfo` have no source that refreshes them. I want to start a polling loop, `LoopUpdateOculusQuestState`, right after the client is created and pass it `_grpcCts.Token`. Cancelling that source then stops the client and the loop together, and I don't need a separate lifetime to manage.

I fire and forget the call with a discard. That means the loop must catch its own exceptions, or failures will go unobserved. If creating the client throws, the loop never starts, because the call comes after it inside the try. On reconnect, the old `_grpcCts` probably needs to be cancelled first, or two loops will run at once. I still need to check that.

The response types now come from `Talmetia.Model.Service.V1`, so that using replaces `Service.Model`. `ControlService.Modules.Settings` is no longer needed here.

A test should check three things:
- values update after a connect;
- the loop exits once the token is cancelled;
- a reconnect leaves a single loop running.